When a sales quote is saved, its status is probably not sent to the database with the rest of the quote, so a status change can be lost or the save can fail. Saving a quote should store its current status along with everything else. Separately, references to the connection manager type in the debtors and inventory data code are ambiguous and need to resolve to the right type.

The sales quote class loads its lines and has its own fetch and delete routines, but the shared insert/update path belongs to a common sales transaction base. That base probably builds one merge command for every sales document type. Nothing in the quote supplies the quote-specific column, so the merge call lacks @SalesQuoteStatusId. The base seems to offer a hook for this. I will override AddMergeParameters in the quote and add @SalesQuoteStatusId from SalesQuoteStatus. Writing a separate save routine for the quote would copy the shared logic. I still need to confirm that the stored procedure accepts that parameter name, and check whether the status needs converting to an integer before it is passed through AddWithValue.

The Using blocks in OnFetch and OnDelete declare the variable as ConnectionManager(Of SqlClient.SqlConnection). The same name is also used for the company-level class that provides GetCompanyManager and ConnectionType. Inside this namespace the bare name is ambiguous, so I will write Csla.Data.ConnectionManager for the declared type and keep the factory call unchanged. The same edit is needed in the debtors list loader and the inventory enquiry lists, and probably anywhere else the bare generic form appears. A test should save a quote, change its status, save it again, reload it, and check that the status persisted. It should also confirm that fetch and delete still open their connections correctly.